When a sync finds that the cloud save differs from the one this device last uploaded or took, the game is asked to settle the conflict by comparing dates. The local side is currently dated at the moment of the check, so it nearly always looks newer. A save another device made since this device's last sync then loses, and this device's older progress overwrites it. The local side should be dated by when this device last synced, so that a newer save from another device is recognised and offered or taken instead of overwritten.

When Sync sees that the cloud file's save id differs from the last synced id stored in PlayerPrefs, it builds a fresh local save with saveArchive.CreateSave(). It then hands local.Header and remote.Header to gameSaveManager.ResolveSaveConflict. The local header's UtcTimestamp is the time CreateSave ran, which is now. Any save another device uploaded a moment ago is therefore older than "now", and the game keeps the local save. It uploads that save and overwrites the other device's progress. The timestamp the game is shown measures when I checked, not how fresh this device's progress is.

This device's progress is only as fresh as the last save it pushed or pulled. Play since then may have gone on, but the meaningful comparison is which side diverged later from the common point. So I need that point's time. Today only the save id is remembered, through SetLastSyncedSaveId. I will store the header's UtcTimestamp next to it, under its own key prefix per user, and fold both writes into one SetLastSynced that takes the whole header. Both places that record a sync need to use it: the upload success path and the Remote branch of conflict resolution. That keeps the id and the time from drifting apart. PlayerPrefs has no 64-bit integer, and SetInt would truncate, so I will store the ticks as a string formatted and parsed with the invariant culture.

For the conflict I will not change local.Header itself, because that SaveFile may still be uploaded if the player keeps local, and the upload should carry its real creation time. Instead I will build a separate SaveFileHeader for the comparison only. It gets the last synced time and the local GameInformationText, so the game can still describe the local progress. Other fields such as fixture versions stay unset there. ResolveSaveConflict probably uses only the time and the text, but that still needs a look, along with the rest of gameSaveManager, before I rely on it.

Edge cases come next. Before the first sync, and on installs that stored an id before this time key existed, the lookup falls back to "0" and gives DateTime.MinValue in UTC. Any remote save then counts as newer, which seems the right lean when this device has no record of a common point. The stored value is written only by this code, so long.Parse should see well-formed text, though a hand-edited pref would throw. The older-game and newer-game checks that happen before the conflict step stay as they are.

The class summary should also say how the local side is dated, since the conflict behaviour is documented there. The new namespace import is for CultureInfo.

The test needs to pin the boundary. The helper for other devices' saves should take an absolute time rather than minutes from now. A remote save made an hour ago, before the last upload, must still lose, and local goes up with the player's currency intact. A remote save made one tick after this device's last upload, whose time can be read back from the uploaded file's header, must win and relaunch the app with its wallet. The old check dated the local side at sync time, so the one-tick case is the one it would get wrong. The newer-game case should still neither restore nor overwrite.